When this cost-change update runs with no ID set (ID is zero), every matching cost change piece gets its own ID overwritten with zero. An unset ID should leave each piece's existing ID alone, as the other unset fields already do, so records are not corrupted.

The loop over costchangepieceList copies each supplied field onto every piece, but only when that field carries a value. InstallDate and UnInstallDate are skipped when null, and CostDomain_ID is skipped when zero. ID is the exception: the only check is p.ID != ID, so a zero ID is copied straight onto each piece that has a real ID and wipes it out. The comment above that check describes the behaviour confusingly and does not match what the condition does, so I am dropping it.

The fix is to treat zero as "not supplied" and add ID != 0 to the check, in the same form as the CostDomain_ID guard next to it. That keeps the loop consistent and leaves the other assignments and the cast alone. A test should pin down two things. When ID is zero, each piece's existing ID survives. When ID is non-zero, the pieces take it. It should also confirm that the date and domain fields still update as before.